The token highlighting routine that colours matches in the preview rich text box contains leftover clutter. It keeps a second list of selection ranges that nothing ever fills, appends that empty list to the real one before highlighting, and nulls it at the end. Remove this dead bookkeeping so the highlighting logic is easier to read and maintain, with the highlighting itself unchanged.

In this method, `selectionIndexes` is created next to `selectionIndexList`. Inside the token loop, only `selectionIndexList` receives entries, through the `SelectionIndex(indexStart, indexEnd, objColor)` objects built after `GetSelectionIndex` finds a match. Before `Highlight` runs, the code calls `selectionIndexList.AddRange(selectionIndexes)`, and after the try block it sets `selectionIndexes = null`. Unless some branch I haven't re-read adds to `selectionIndexes`, that list is always empty. The AddRange then does nothing, and nulling a local variable has no effect. Before deleting it I will search the whole method for any other reference to `selectionIndexes` to confirm this.

The change is to drop the unused list, the AddRange call and the null assignment. At the one place that builds a `temp` variable only to add it, I will add the new `SelectionIndex` to the list directly. I am keeping the single list rather than splitting ranges into two lists, because the loop has no second kind of range to hold. A regression test should confirm that the ranges passed to `Highlight`, and their colours, are the same for a sample text with several tokens.